The framing commands for deleting a frame, copying a frame to picked hosts, and changing an opening back to its default settings are not yet covered by any test. A new test class is wanted. It should run these commands on the same framed floors and walls that the frame layer tests already build, and check three things: that deleting removes the frame's elements and the frames stored on the host, that copying reaches only picked hosts that are alike, and that resetting an opening keeps its frame. Without such tests, regressions in these commands go unnoticed.

FrameLayersTests already holds the fixture I need. It has a CopingModel, a framed floor, a NewFloor helper that makes more floors of a type, a Run helper that queues dialog answers, selects the floor and runs an action, a FrameWall helper that builds and frames a wall, and Insert, which puts a door or window in a wall. All of these are private. A second test class for the modify commands has to build the same floors and walls. I could copy the setup into it or pull it into a shared base class. The smaller step is for the new class to own a FrameLayersTests instance, call Dispose on it, and reach into it.

For that I widen _model, _floor, NewFloor, Run, FrameWall and Insert from private to internal. Both classes sit in the same test assembly, so internal is enough, and none of these members becomes public. _folder and _joist stay private because the new tests do not use them.

Nothing about what the helpers do changes. Only their access changes, so the existing tests should run as before. One thing to watch is that Run selects _floor before it runs the action. A test that needs another selection or pick, such as the opening reset on a window, needs its own runner, built on Core with the model's UiApp.

The new tests should pin down four behaviours. Deleting leaves no FamilyInstance and no stored frames on the floor. Copying reaches the picked floor of the same length, but not one that was not picked, and not a picked shorter floor. Resetting an opening to default still finds the opening in the host's frame by the window's UniqueId. Picking an element the command refuses and then pressing Esc cancels and leaves the model unchanged.